The example driver's "type" command writes text straight into a field and never sends real keystrokes. Because of that, the wizard's key shortcuts firing during text entry go unnoticed. Typing "Bess Row" into a name field should leave the wizard on its step and rename the pawn to exactly that text.

Right now "type <n> <text>" calls ScreenRecord.Type to put the text in directly, then sends one bare KeyDown frame. The wizard's key handler never sees the characters the way a player's typing would produce them, so the test passes even when letters or Space typed into a name field would also trigger wizard shortcuts. My plan is to make the driver act like a player instead of taking a shortcut. It sets GUIUtility.keyboardControl to the field number, sends a KeyDown, then sends one KeyDown per character. Each of those carries the character and a matching KeyCode: Space for a blank, the letter key for a letter, otherwise None. The "click" command clears keyboardControl to 0 first, so focus does not stick to a field after a button press.

With real key events flowing, the wizard's handler has to stop reacting while a field has keyboard focus. I add an early return when keyboardControl is not 0. J7 then pins this down. It types "Bess Row", which includes a space. It asserts the screen still reads "Step 1 of". It checks that the full name comes out as "Ann 'Bess Row' Cole".